The Mathra form's designer declarations no longer line up with the names the rest of the form probably uses for its dataset, binding sources, adapters and adapter commands. The project likely fails to build, or the form's data controls end up bound to nothing. The query helper field is also never created, so the first call through it throws a null reference. Mathra should build again with its declared components matching the names used to set them up and bind them. It should also open and run its queries without crashing. Sibling forms such as Mostodat, Mard and Room need the same repair.

Right now Mathra declares its data components under short generic names: AqareDS for the dataset, FormBS, CountriesBS and CitiesBS for the binding sources, and FormTA, CountriesTA and CitiesTA for the adapters. FormTA's commands are OleDbSelectCommand4, OleDbInsertCommand4, OleDbUpdateCommand4 and OleDbDeleteCommand3. CountriesTA has the 5-suffixed select, insert and update commands plus OleDbDeleteCommand4. CitiesTA has no command fields of its own at all. The form's setup code and event handlers probably refer to the descriptive names instead, such as AqarElecDataSet, CountryBindingSource and GheratListBindingSource, and to numbered adapters. If so, every reference to them is an undeclared identifier and the form does not compile.

MQr is a separate problem. It is declared Private ReadOnly with no initializer. The doc comment above it already says it stays Nothing until a constructor sets it, and nothing suggests a constructor does. Any call through MQr therefore throws.

I am renaming the fields rather than renaming every use in the form. The designer code is likely what owns the descriptive names, and it would write them back the next time the form is opened in the designer. The dataset becomes AqarElecDataSet. The binding sources become AqarElecDataSetBindingSource, CountryBindingSource and GheratListBindingSource. The adapters become OleDbDataAdapter14, 15 and 16. Each adapter gets a full select, insert, update and delete command with a matching suffix. That also gives the third adapter the commands it lacked, which matters because Update throws if a changed row needs a command that is missing. Adapter 16's four commands go on one WithEvents line, which VB accepts for fields of the same type.

For MQr I am using As New ClssQyery rather than adding a constructor. A ReadOnly field can take an initializer, and that is simpler than writing a Sub New that must also call InitializeComponent. This assumes ClssQyery has a parameterless constructor, which I need to confirm. The comment above MQr will then be wrong, so it needs rewording. The adapter comment saying the numeric suffixes do not run in step will also read oddly once the suffixes match, so it is worth a look too.

The same mismatch probably exists in Mostodat, Mard and Room, which carry the same generic fields. Those forms need their own declarations renamed to the names they actually use. Mostodat's QueryObj needs the same As New fix. Within Mathra, I need to search for any Handles clauses or other references still using FormTA, CountriesTA, CitiesTA or the old command names, since WithEvents events are wired by field name. Any surviving reference would either fail to build or silently stop handling events.

A test should construct Mathra and check that MQr is not Nothing. It should call Fill on each of the three adapters and confirm the bound tables get rows through their binding sources. It should also confirm that OleDbDataAdapter16 has non-null insert, update and delete commands, so an Update with a pending change does not throw. A build of the whole project after the sibling forms are fixed is the first gate.